The cart code calls GetCartProCartID with a bare literal 5 as the product class type. The ClearCart call just before it already uses the ClassType.Cart enum. The magic number hides intent and can silently drift from the enum. Both lookups should name the class type explicitly.

In two places, one after ClearCart and one inside the Wltxg == 0 branch, the code fetches cart products with bpro.GetCartProCartID(CartID, 5). It then sums a total price over the rows. The ClearCart call right before the first one passes EvreTix.Model.M_Product.ClassType.Cart, so the 5 is meant to be that same class type. Nothing in the code says so, and I have not yet confirmed that Cart's underlying value is 5.

The fix is to pass (int)EvreTix.Model.M_Product.ClassType.Cart, because GetCartProCartID apparently takes an int. Changing its signature would widen the change. This matches the card-status cleanup elsewhere, where CardState == 2 becomes an EnumStatus.CardStatus cast. Before changing anything, I need to confirm that ClassType.Cart really equals 5. If it does not, the query results change and the computed totals differ. A test should check that the cart rows and zprice total are the same before and after for a sample cart.